Settings text in the wrapped controls (labels, buttons, checkboxes, edit fields) renders too large, and the size grows with screen density. The font size setting should give text at its intended size, the same across devices, both when a control is created and after it is cleared.

Right now the TextView wrapper sets TextSize to convertDpToPixel(DashoMainSettings.SettingsLabelFontSize), both in the constructor and again in Clear. The Button, CheckBox and EditText wrappers do the same. My reading is that TextSize is probably applied as a scaled unit already, for example the platform's default sp handling. If so, converting to pixels first scales the value twice, and text ends up too large by roughly the density factor. The fix is to assign SettingsLabelFontSize directly and let the platform do the scaling once. I still need to confirm how the TextSize setter forwards the value before I rely on that.

I'm going to make the same change in every wrapper, in both the constructor and Clear, so a reset control doesn't jump back to the inflated size. convertDpToPixel may still have valid uses, like padding, so I'll leave it alone. Other callers that pass converted values into TextSize still need a look. A test should check that after construction and after Clear, the font size equals the setting value on screens of different densities.